Report generation crashes when a provider entry in the provider filter has no " #" marker, but only in this last branch. The other branches handle such entries gracefully. This branch should do the same: show "Error retrieving provider name" for that entry instead of throwing, so the report still gets produced.

In this else branch I split providerFilter on '\n', rebuild it, and trim each provider with provider.Remove(provider.IndexOf(" #")). When a line lacks " #", IndexOf returns -1, and Remove(-1) throws ArgumentOutOfRangeException. The existing comment admits that the branches above guard against this and this one doesn't. So a single malformed provider line takes down the whole loading step.

I'll match the sibling branches rather than invent new handling. I check IndexOf(" #") >= 0 before removing, and otherwise append the literal "Error retrieving provider name". That keeps the output consistent with what users already see elsewhere. Skipping the entry instead would throw off the newline joining, since count runs against totalProvidersFilteredBy, which is still providers.Count(). The joining logic and that count stay as they are. I'll update the comment to describe the new behaviour. A test should feed a multi-line filter mixing lines with and without " #". It should check that there is no exception, that the malformed line gets the error text, that the good lines are trimmed at " #", and that the newlines sit between entries with no trailing one.